After moving to a newer C# language version, chained writes into a byte buffer using the integer and unsigned-long span-writing extension methods probably stop compiling. This happens when the caller feeds the returned span back into the same local, or returns it. Callers should be able to chain these writes as before without copying buffers or restructuring code.

WriteIntegerToSpan and WriteUnsignedLongToSpan take the buffer as `in Span<byte>` and return a Span<byte> offset past the bytes they write. Under the C# 11 ref-safety rules, a ref-like return from a method that has a by-reference parameter of ref struct type may be treated as possibly capturing that reference. So its lifetime is tied to the caller's local variable rather than to the span's contents. A pattern like `span = value.WriteIntegerToSpan(span)`, or returning the result, is then probably rejected as letting a reference escape its scope. The methods never keep the reference to the parameter. They only slice the span value. Marking the parameter `scoped` states that, and the result's lifetime then follows only the buffer's value.

I'd rather do this than change the parameter to a plain by-value Span<byte>, which would change the signatures and call semantics for every caller. `scoped` keeps `in` and only narrows what the compiler assumes. Other helpers in this file or in other files that take `in` or `ref` spans and return spans probably need the same treatment, and that still needs checking. A test should chain several writes on a stackalloc'd buffer, reassigning the returned span each time, and check both the bytes written and the remaining length.